The connection object that backs a browser session exposes its members under short, meaningless names. The browser process handle is `v`, the timeouts are `x`, and the connected flag is `s`. Every renderer method in this file reaches through `i.Connection.v` to clear and read the Chromium error output. Code like that is hard to read and review, and easy to get wrong. I want those members to have descriptive names, and every caller to use them, so that the screenshot and PDF paths say plainly what they touch. Public behaviour and the public API should stay exactly the same.

Every rendering method here follows the same pattern. It opens a `GcHtmlBrowser` inside a `using` block and takes `browser.BrowserSession` into `i`. The image methods set `PrimaryLimiter` and the PDF methods set `SecondaryLimiter`. Each method calls `i.Connection.v.ClearOutput()` before building `PageOptions`, then reads `i.Connection.v.Output` into `LastLogMessage` once the page has been saved or cropped. The PNG-to-bitmap, PNG stream/file, JPEG stream/file and PDF stream/file variants all do this twice, so the member `v` appears fourteen times in this file alone.

The problem is readability, not behaviour. `v` tells a reader nothing. You have to open the connection type to learn that it is the child browser process that buffers the error-stream text. The session wrapper has the same issue with `x` for timeouts and `s` for the connected state. Because the short names carry no meaning, a slip such as calling the wrong member would pass review easily.

My plan is to rename the members on the connection type itself: `v` becomes `BrowserProcess`, `x` becomes `Timeouts`, `s` becomes `IsConnected`. Then I update every reference. One alternative is to add well-named forwarding properties and leave the old fields in place, but that keeps two names for the same thing and invites the short ones to creep back. Another is to add helper methods like "clear log" and "get log" on the session, which would tidy this file. That changes the surface more than needed, though, and the public session wrapper already has `ErrorLog` and `ClearErrorLog` built on the same two calls. A straight rename keeps the call shapes identical, so each site changes mechanically and nothing about ordering or lifetime moves.

Edge cases are few, since this is a pure rename. The ordering must stay as it is. In the image paths the clear happens right after the limiter is set. In the PDF paths it happens before `SecondaryLimiter` is assigned. In every path the output is read after the inner `using` for the page ends but while the browser is still alive, and that has to remain so. Since these are internal members, the public names `ErrorLog`, `ClearErrorLog`, `IsConnected` and the timeouts property on the session wrapper keep their signatures. Only their bodies change to use the new member names. I still need to check whether anything touches these members by name through reflection or serialization, because a rename would quietly break that.

Beyond this file, the connection class has to carry the new member names. The session wrapper's `Timeouts` getter, `IsConnected`, `ErrorLog` and `ClearErrorLog` need updating. Other users of the connection probably reference `v`, `x` or `s` too, likely the page and browser classes and anything that launches or tears down the process. A project-wide search for `.Connection.v`, `.Connection.x` and `.Connection.s` should find them, and the compiler will catch any I miss.

For tests, nothing new in behaviour needs covering. Still, a check should pin down that `LastLogMessage` after a render matches what the browser process wrote during that render only, which proves the clear-then-read pairing survived the rename. A second check should confirm that the session's `ErrorLog` is empty right after `ClearErrorLog`, and that `IsConnected` reports false after disposal. Running the existing PNG, JPEG and PDF rendering tests should confirm the rest.